The user manager's public surface has spelling mistakes that leak into every caller. Claim lookup is exposed as `FindByClame` with parameters `clameKey`/`clameValue`. Removing a blacklist entry is `DeletedBlackListedUser`, which reads like a query rather than an action. `GetBlackListUser` takes a parameter called `expresson`. Callers should be able to use `FindByClaim` and `DeleteBlackListedUser` with correctly spelled parameters. Nearby locals whose names mislead readers, such as a role repository named as a user-role repository, should also be cleaned up. Lookup, paging, caching and error results must behave exactly as they do now.

Right now the claim lookup builds an `Include(x => x.Claims)` query with a predicate matching `ClaimType` and `ClaimValue`. When `cached` is true, it caches the first match under a key made from "project.user.byclaim-" followed by the two values. The method works. Its name, `FindByClame`, and its parameter names are simply misspelled. `DeletedBlackListedUser` has a similar problem: the stray "d" makes it sound like it returns deleted entries. `GetBlackListUser` has the `expresson` typo. These names are part of what callers see, so the fix has to be a real rename, not just a comment.

I'm choosing a plain rename over keeping the old names as obsolete forwarding wrappers. The misspellings have no value worth preserving, and wrappers would leave two spellings in the API indefinitely. The cost is that every call site has to move in the same change. The test that looks up a user by the "region" claim with value "south" currently calls `FindByClame`, so it must switch to `FindByClaim`. Other call sites of `FindByClame` and `DeletedBlackListedUser` still need a look, as do any interface or abstract declarations those methods implement. The rename only compiles cleanly if all of them move together.

Parameter renames carry a smaller risk. Callers that pass `clameKey:`, `clameValue:` or `expresson:` as named arguments would break. I'll search for those as well. Positional callers are unaffected. For the claim parameters I'm using `claimType` rather than `claimKey`, because the predicate compares against `ClaimType` and that is the term Identity uses.

One thing I want to preserve on purpose is the cache key. It interpolates the parameter values, not their names, so renaming the parameters leaves the key string identical. Entries already cached under "project.user.byclaim-…" are still hit, and nothing needs invalidating. The role cache key "project.role.all" is not touched at all.

The local variable cleanup is the part most likely to confuse a reviewer, so I'll keep it strictly mechanical. Several methods resolve `IRepository<ApplicationRole>` into a variable called `_repositoryUserRole`. That name is wrong twice over: the underscore prefix suggests a field, and "UserRole" names the wrong entity. These become `roleRepository`. The one method that really resolves `IRepository<ApplicationUserRole>` to fetch a user's roles gets `userRoleRepository`, which keeps the distinction visible. The vague `queryDo` in the two paged methods becomes `filtered`, since it holds the query after the search predicate is applied. The exception variable `ee` becomes `ex`. None of this changes behaviour. Counting, ordering, paging, `Failed(ex)` and `AddError(ex.Message)` keep the same calls in the same order.

As for tests, the existing claim test should pin down that `FindByClaim("region", "south")` returns the user whose name is "south" among several users with different region claims. That covers both the rename and the predicate. It would be worth also running the cached path twice with the same values and confirming the same user comes back, so the unchanged cache key is exercised. For the blacklist, the test already adds entries by IP and by email. A follow-up that removes one through `DeleteBlackListedUser` and checks it is no longer found through `GetBlackListUser` with a predicate would cover the second public rename. Beyond that, a full build is the real check that no caller still uses an old name.